The shared entity-reference type used across the assistant code (the type that carries the kind, text, id, name and code of an account or item) is being renamed to follow the Velrato naming, together with related shared types such as suggestion options, plan date ranges and invoice drafts. The agent core tools still declare and construct the old name in their account lookups and resolution paths, so they will not compile against the renamed type. The tools need to use the new name while behaving exactly as before: the same id, code and name-agreement rules.

The agent core tools work with entity references in several places. The resolution entry point builds a sample reference for the requested kind with its Text set to the query, then dispatches on the kind. LookupAccountById returns an account reference from SilaTreeResolver.LookupById, and returns Nothing when the id is not positive, the result has no Id or has a blank Name, or the lookup throws. LookupAccountByLabel first tries the number as an internal id and accepts that match if no name was given or the names agree. Otherwise, when a name is present, it resolves the number's invariant-culture text as an account code and accepts the result only on an exact ordinal code match plus an agreeing name. Two later methods declare a local "picked" reference, which starts as Nothing and is filled by those lookups.

The need is simple. The shared entity reference type is taking the Velrato name, and the related files are moving with it. The invoice entry service now uses VelratoSuggestionOption and VelratoInvoiceEntryDraft. The reconciliation analyzer uses VelratoPlanDateRange and VelratoEntityRef. The item resolver's Resolve and LookupById use VelratoEntityRef. Every place here that names SilaEntityRef, whether as a return type, a local declaration or a constructor call with a kind string and a Text initializer, has to refer to VelratoEntityRef instead, or this file stops compiling.

I'm renaming only what the shared type change forces. SilaEntityResolutionResult, SilaTreeResolver, SilaAgentToolContext and SilaAgentToolResult keep their names in the other files too: the reconciliation analyzer still declares SilaEntityResolutionResult and calls SilaTreeResolver, and the item resolver still returns SilaEntityResolutionResult. So I won't touch them. A type alias or an Imports alias mapping the old name to the new one would avoid editing call sites, but it would leave two names for one concept and hide where the real type lives. The neighbouring files spell the new name out directly, so I'll do the same. Renaming the class itself to match is out of scope.

This is a pure substitution, so the control flow must not move. The id-first rule, the code fallback that is tried only when a name is given, the ordinal comparison of the trimmed Code against codeText, the NamesAgree checks, and the guards for a Nothing context all stay as they are. ResolvedEntity on the resolution result and the return of SilaTreeResolver.LookupById have to be of the renamed type already, or the assignments here won't type-check. That probably holds, since the analyzer assigns LookupById's result to a VelratoEntityRef, but I still need to check it for ResolvedEntity.

I also still need to search the rest of the project for leftover SilaEntityRef uses. Any kind-specific resolver called from the Select Case on kind has to accept the new type, and so does anything serialized or stored in pending sessions. If session state keeps a type name, renaming could matter for sessions already waiting. That needs a look, though this file doesn't appear to persist the reference itself.

For tests, the build succeeding is the main signal. Behaviourally, a test should fix the rules of LookupAccountByLabel. An id match with an agreeing name returns that account. An id match with a disagreeing name falls through to the code lookup. A code lookup with no name returns Nothing. A code match needs both the exact code and agreeing names. A non-positive number returns Nothing. The resolution path should still give the same suggestions count for a sample query.